The building model reacts to the wrong event descriptions. It matches on broad values such as ObjectChanged, ObjectUndoRemoved, ObjectUndoChanged and ObjectUndoInserted, which do not line up with the notifications the building actually gets. So the terrain can rebuild on unrelated changes, and undo of a story add or delete, or a children reorder, may not clean up and restore stories correctly. The terrain should rebuild only when the building's own level changes. Undo and reorder notifications should go through the story cleanup and re-insert paths. Stories and terrain then stay consistent after edits and undo.

Today the building's UpdateModified rebuilds terrain when it is the sender of a non-reactive ObjectChanged event and its environment has a terrain object. That is a generic description, so any property edit on the building can set off a terrain rebuild. The undo switch treats ObjectUndoRemoved and ObjectUndoChanged as "remove all stories without undo, then let the restored building reinsert its own". ObjectUndoInserted goes to UndoEventHandler. When story rooms are updated, their floors get a plain Modified description. These placeholders need to become the specific values the rest of the system fires. Nearby element classes are moving from the same kind of generic names to concrete ones.

For terrain, I narrow the trigger to obedLevel. A level change is what moves the building relative to the ground. I keep the Sender == this and Reactive == false guards as they are. For undo, the cleanup branch should cover obedUndoDelete, obedUndoAdd and also obedReorderedChildrenRemoved. A reorder that removes children needs the same "strip stories first" step. obedReorderedChildrenAdded goes to UndoEventHandler. The floor notification after adding a story becomes obedModified. The floor's UpdateModified still needs a look to confirm it reacts to that value.

The subtle part is inside UndoEventHandler. It compares against the same description to skip inserting into the document, because that insert can cause a screen refresh that calls the handler again in a loop. That check must use obedReorderedChildrenAdded, the same value the switch dispatches on. If the two drift apart, the loop comes back. Tests should check several things. A non-reactive level event from the building rebuilds the terrain, and an ordinary property change does not. Undoing a story delete or add removes and then restores stories exactly once. A reorder-add goes through UndoEventHandler without a document insert and without recursion.